The sync unit (an ISU) is not covered the way the HSU is. Nobody checks that its counters, its associated-HSC monitor, the configuration dialog's load, its interfaces table and the HSS discovery dialog actually work against a simulated unit. The dialogs' own interrupts for the configuration monitor and for the HSC and discovery tables probably go unanswered or get the wrong answer. A setting made in the discovery dialog also needs to reach the unit. We want a test that proves all of this end to end, so that regressions in the sync device's data layer show up.

Today the test class logs in to a simulated unit and exercises the HSU and the point-to-point local device. There is no test for the sync data layer's device. The dialogs for the sync device ask for data with their own interrupts: START_CONFIGURATION_MONITOR, emmGetHscMonitorCount and emmGetHscMonitorTable, and emmGetHssDiscoveryTableCounter and emmGetHssDiscoveryTable. For this data the data layer only knows AllConfig, NumOfAssocHscs, EthernetHscs, NumOfDiscoveredOdu and HssDiscoveryData.

The cleanest fix is to let each dialog interrupt fall through to the existing case that queues the same query and returns the same cached result. START_CONFIGURATION_MONITOR can then share AllConfig's two-stage load (PreSiteConfigQuery, then MonitorSiteConfigQuery). I prefer that to writing a second copy of the query and result code. Two copies would drift apart, and this way the dialog reads exactly what the main screen reads.

The sync device's requests also have to wait for their answers the way the UI's requests do. So CONFIG_BL, UI_REQUEST and Changes become aliases of BLUI. The values after them in the enum are pinned with explicit offsets so that they keep their numbers. In the same way, the sync unit's community, read_write, becomes the local site's, as the point-to-point HSU's local link is. NotValid gets an explicit value so that the members after it don't move. I still need to check that nothing switches on these enum members as if they were distinct values, because making them aliases would make such cases collide.

In the test I log in as "hssISU" with a subnet mask, two associated HSCs and two discovered ODUs. First I wait for SyncDevice to appear. Then I check that the counters query filled IpParams.SubnetMask and that HssData.EthernetHSCes has two entries, the second named HSC_B. Next I request START_CONFIGURATION_MONITOR and check that the SystemConfig page carries the contact "Ops". That should be the agent's default, and I need to confirm it. I also request InterfaceTable and expect no error. For the discovery dialog, I set HssDiscover to 1 and send emmReSyncHssDiscover, then check that the unit's HssDiscover now reads "1". After that the counter request should return 2, and the table's second row should be ODU_B. This exercises the values flowing both ways, plus the ordering: the unit's discovery starts before the count and the table are read.

Finally, LogIn still adds a trace listener that writes to a file under /tmp. That is debugging residue and it would leak into every test run, so I remove it.